When a foe such as the table uses a skill on the heroes, the fight breaks. The skill animation gets the wrong kind of data, and the random-target choice can hang or hit the wrong hero when the passed-in hero is dead. Attacks should animate correctly and land on a living hero.

Two bugs in Skills cause this. The animation call hands SkillAnimator's "AnimateSkill" coroutine a tuple of (skillAnim, nbSprites), but the comment says AnimateSkill expects a tuple of two strings. Because StartCoroutine is called by name, the compiler does not catch the mismatch. The coroutine wants the skill name and the player's name, so I pass (skillName, player.name) and drop the comment, which no longer applies. The random-target helper draws an index from Player.players but loops on player.hp and returns player. If that hero is dead, the loop never ends. If the hero is alive, the random index is ignored. Checking and returning Player.players[target] fixes both problems.

A test should set players[0].hp to 0 and have a foe use "La parure" on that hero. It should run the call on a task with a timeout so a hang fails the test instead of stalling the test suite. It should then use another skill such as "Seduction" to confirm skills still run normally.